The drone and midrow object classes are cluttered with conversions the compiler already does. Icons are wrapped as `new Spr?(...)`, and integer positions are cast to `(double)` before arithmetic. This noise makes the render and icon code harder to read and review. The wanted outcome is cleaner, idiomatic C# with identical behaviour: same icons, same sprite flips, same particle positions.

In RepairKit, GetIcon builds `new Spr?(Spr.icons_repairKit)`, even though returning the enum value to a `Spr?` return type converts implicitly. In Render, `this.x` is cast to double in two places: when seeding `Mutil.Rand` for the horizontal flip and when computing a particle's x position (`this.x * 16.0 + 1.0`). In both places the other operand is already a double literal (`0.1`, `16.0`), so the int is promoted anyway. Dropping the casts therefore gives the same values and the same flip seed. The flip still reads `Rand(x + 0.1) > 0.5`.

The same pattern runs through the sibling classes, so I'll treat it as one sweep and not fix RepairKit alone. That covers SpaceMine, Asteroid, Geode, SevenDrone, ShieldDrone and Missile, and probably others, which still need a look. The one place to be careful is integer-only arithmetic, where dropping a cast would switch to integer division or truncation. Each case here mixes with a double, except Missile's seeker difference, where an int subtraction gives the same value and `Math.Sign` gives the same sign. No behaviour change means tests only need to confirm that rendering seeds and icons stay stable.